Omnibar suggestions do not reflect history correctly. A page visited in this session is not suggested when its address is typed, and pages from history that has been cleared can still be suggested. Suggestions should match the current history, including visits made now and after a clear.

Right now the suggestion loop in the omnibar update walks PLHistory.URLsArray and PLHistory.NamesArray by index. It matches on the URL containing the typed text and builds "url@name" entries, up to two. Those parallel arrays are probably filled once from storage and not kept in step with AddHistoryItem or with clearing history. If so, a fresh visit never appears and a cleared one lingers. The item objects in PLHistory.HistoryCollection are what AddHistoryItem feeds and what a clear empties, so I will iterate HistoryCollection.Values and read each PolarityAppletItem's URL and Name. I prefer that to patching every place that should refresh the arrays.

The rest of the loop stays as it is: the Contains match, the exit once two items are collected, and the duplicate check on the name after "@". Suggestion order now follows the collection's enumeration order, which I still need to check. A test should open page b and type "b.html". It should then expect "Page B" followed by the "b.html" search. After clearing history through HistAPI, only the search should remain.